Many of our query builders create named placeholder parameters with `new QueryParameter(name)` and only bind a value later, just before execution. The initial value is therefore implicit: you have to know what the name-only constructor does to know what the parameter holds before binding. We want every such placeholder, in the schema, package and DB code, to state its initial null value at the call site, so that no code depends on the name-only form. The generated SQL and runtime behaviour must not change. Parameter names, binding and execution should all stay exactly as they are.

This part of the core code builds reusable queries up front. Examples are the hierarchical schema select that goes through `GetQuerySqlText`, the `SysSchemaSource` and `MetaData` selects filtered by schema UId and workspace, the `VwSysSchemaInWorkspace` package lookup, and the package dependency count. Each one uses `new QueryParameter(SomeParameterName)` as a placeholder. Most then call `InitializeParameters()`, and callers fill in the values later. In the hierarchical case the method returns SQL text, so the caller has to supply SchemaId and the registered StartingUnitId and MaxDepth values when it runs the query. `InitializePackageDependencyByUIdAndSchemaUIdSelect` creates one workspace parameter and uses that same instance in two conditions.

The weak point is that the starting value of these placeholders is never written down. It depends on whatever the single-argument constructor does. My plan is to make every placeholder pass null as its value, and to make that the only form in use. That clears the way to stop depending on the name-only constructor, and anyone reading the code can see that these parameters start empty on purpose.

I'm not going to switch these sites to `Column.Parameter(...)`, although nearby code uses it for fixed values such as the IsLocked flags and `WorkspaceId`. That helper binds a value when the query is built. These queries need stable named slots whose values get replaced on each run, and a comment in the schema data code says exactly that. I'm also not adding a wrapper or factory method. It would add indirection for something one extra argument already expresses. So the fix is mechanical: add `null` as the second argument at each placeholder and leave everything else alone, including names, conditions, joins, ordering and the `InitializeParameters()` calls.

There are two things I need to confirm before I trust this. First, a bare `null` literal can be ambiguous if `QueryParameter` has several two-argument overloads whose second parameter is a reference type. I need to check that it binds to the name-and-value overload and not some other one, or fails to compile. Second, I should confirm that the single-argument constructor really leaves the value null and sets nothing else differently, such as a value type or flag. If it does set something else, passing null would quietly change what `InitializeParameters()` or the SQL generator produces. For the shared workspace parameter, I only change how it is constructed, so both conditions still refer to one object.

The same pattern also appears in other files. The package lock and unlock updates filter on the package id placeholder. The checksum and localizable-value `IsChanged` resets do the same. The package schema data, filter, localization and source selects filter on schema UId and package UId. The parent-schemas hierarchical select text uses the workspace id and child schema UId. All of these should get the same edit. Further files probably need it too, so I'll search the whole solution for any remaining name-only `QueryParameter` constructions and treat any match as missed.

For tests, the important property is that nothing observable changes. For each affected builder, the generated SQL text should match what it produced before. That includes the strings from `GetQuerySqlText` for both hierarchical queries. After initialization, the parameter collections should contain the same names, with null values until they are bound. Running a representative query with bound values should return the same rows as before. For the dependency count, a test should check that setting the workspace value once still applies to both the package side and the depend-on side.